The formula evaluation functions in FlexCel.Core that sort or look up rows take their first argument as a JpegFormat. That argument is really the parsed token list the function reads its arguments from. All of these overrides and abstract hooks, AddSubscriber, DeleteFolder and the others, should take TParsedTokenList instead, so the signatures say what is passed and the whole hierarchy agrees.

Right now SyncAction declares the abstract DeleteFolder and overrides AddSubscriber, and both take a JpegFormat as their first parameter. The sibling classes do the same: DbMetadata, CFlagSym, PersistentList, and the classes that call context.OffsetPolygons. The base AddSubscriber they override uses JpegFormat too. The doc comments on some DeleteFolder overrides say each block "consumes the next argument from aFormulaConverter", so this object is the formula token stream, not an image format. The type is wrong for what the methods do with it.

I'll switch the type to TParsedTokenList everywhere and keep the parameter names, order and out parameters unchanged. Every override and its abstract declaration have to change together, or C# will report a missing override or a signature mismatch. That covers DeleteFolder, AddSubscriber, InvokeObject and HasDocs, along with the base class that declares the internal AddSubscriber. I still need to check that TParsedTokenList offers OffsetPolygons and the other members these bodies call, and to find any callers that still pass a JpegFormat. Bodies should need no edits. The useful check is that the project compiles and the existing formula evaluation tests for these sort and lookup functions give the same results as before.